OnActionChoiceCB in BattleScreen declares a local flag that is always true and only feeds one assertion. This makes it look as if a non-network path exists when none does. The method should state plainly that the session manager is expected to be ready.

In OnActionChoiceCB, a local bool isNetworkGame is set to true and never reassigned. Its only use is the assertion that compares it with SessionManagementService.Ready. Because the flag is always true, that comparison is the same as asserting Ready itself. The indirection hints at a local-game mode that this method does not have, and it leaves a dead variable at the top of a method that is already fairly long.

I'm removing the variable and asserting SessionManagementService.Ready directly. The null check on the service stays as it is. Nothing else in the method reads the flag, so no other lines change. The assertion's meaning is unchanged: it fires exactly when Ready is false, as before. Since this is a pure cleanup with identical runtime behaviour, no new test is needed. A quick check that the battle screen still sends the card choice to the server is enough.